The HTML report's merged table cells are wrong. When a column is set to merge equal values, the rowspan count includes matching rows further down even when different values sit between them. Every row also writes its own merged cell, so the table layout breaks. Merging should cover only runs of identical values in adjacent rows, and each run should produce exactly one cell.

Right now GetRowSpanNum starts at the given row and loops over every later row. It increments whenever the text in colIndex equals the starting row's text, and it never stops. So the values A, B, A give a span of 2 even though the two A's are not adjacent. The cell-writing loop has a second problem. For any column listed in rowSpans, it writes a `<td rowspan=...>` on every row, including rows that are already covered by the span above. Both problems together produce overlapping cells and rows that are too long.

I'm going to make the counting loop break at the first row whose value differs. The span then counts only the contiguous run: A, A, B, A from row 0 gives 2. In the writer, I'll skip the cell when row i-1 holds the same text in that column, because that row is already inside the span opened above it. The `i > 0` guard keeps row 0 from reading out of range. The last row still gives 1. The comparison uses ToString, so null or DBNull cells probably compare as empty strings and merge with each other. A test should cover A, A, B, A: the spans are 2, 1, 1, the second A is not written, and each row ends up with the same total width.